Several source files carry `using` directives for namespaces they never reference. Examples are the sign-in service file's PRIVITOR.MFWSR, PRIVITOR.Logic and logger imports. This clutters the headers, hides real dependencies and adds analyzer warnings. The unused imports should be gone, with behavior unchanged and the build still clean.

The sign-in service file imports PRIVITOR.MFWSR, PRIVITOR.MFWSR.Error, PRIVITOR.Logic, CyviRel.Web.Service.Context.Commands, PRIVITOR.AppContext.Logger, PRIVITOR.Logic.SessionMaintainer, CyviRel.Web.Service.Container and PRIVITOR.AppContext.Utils. What the file actually needs is CyviRelAPI, System.Web, the authentication providers, MivaLia, the Connection context and PRIVITOR.Utils, so those stay. The same cleanup applies elsewhere, such as the VaultView rest handler, the utilities and the rest filters, which drop Attributes, Exceptions, WebClasses.Exceptions, RestCommon, ObjectSummary and a Parser alias.

Removing directives is safe only if no type resolves through them. I have to watch for extension methods and for names that exist in more than one namespace, where dropping an import could silently bind a call to a different overload. The `Parser` alias needs a check that nothing still uses it. There is no behavior to unit test, so the check is a full clean build with no new errors, and the existing tests should still pass.